Two puzzle bugs need fixing. When a player retries a stage, the reloaded stage can still be played during its opening cut-in, and a talk line scheduled for the old attempt can still pop up. When a stage is cleared, the coins shown and paid can come from the next level instead of the level just played. This affects both the normal payout and the doubled payout from the clear-bonus movie. Retrying should behave like a fresh start, and every clear payout should match the level actually played.

The retry problem is in `OnRetryStage`. It unloads `playStage` and calls `OnStageLoad`, but it leaves `playFlag` as it was during play. While the reloaded stage's cut-in runs, input is probably still accepted. The first-stage test checks that nothing moves during the cut-in, and retry should hold to the same rule. A `ShowTalk` that was invoked for the old attempt may also still be pending. So on retry I clear `playFlag` and cancel that `ShowTalk` invoke. The playing flag should come back when the new cut-in ends, and `PazzleStart` schedules the talk again. I still need to confirm that `PazzleStart` really does both, so that retry doesn't leave the stage frozen.

The coin problem is in the clear coroutine. It calls `AppValue.Instance.GetPazzleClearCoin(selectLv)` twice, once for the label and once in `AddCoin` after the bonus countdown, and `OnClearBonusMovie` calls it a third time. `ConfirmNextStage` runs in between and can move `selectLv` to the next level. After that, the later payouts use the wrong level's value. This is most likely when the bonus movie is watched after the level has advanced. I could try to reorder the coroutine, but moving `ConfirmNextStage` risks breaking the unlock flow. The smaller fix is to read the value once, right after the clear particle, and store it in a private `clearCoin` field. The label, the regular payout and the movie doubling all then use that stored value.

Tests should cover two cases. First, a cleared stage whose coin value differs from the next level's should pay the cleared level's amount, both normally and through the bonus movie. Second, after a retry, moving a piece during the cut-in should do nothing, and play should resume once the cut-in is over.